In the bath-bubble letter game, the number of decoy bubbles per round does not follow the intended 4–6 range and tends to come out lower. Also, once the fifth round ends, popping a bubble still left on screen can index past the target letters and throw. Decoy counts should follow the stated range, and late pops should simply not match.

Both decoy loops put UnityEngine.Random.Range(4,7) straight into the loop condition. That means a new random bound is drawn every time the condition is checked, so the loop stops as soon as one draw is at or below the current i. The result leans toward small counts and does not give an even pick between 4 and 6 as the comments say. The fix is to draw the bound once, in the for initializer, as a local such as senuelos, and compare i against it. I'm using the initializer form rather than a separate variable declared before each loop because it keeps each loop self-contained, and the two loops need the same fix.

The match check reads abcdario[index] without checking the bound. After the fifth round, a bubble still on screen can be popped, and at that point index is probably past the usable letters. A guard of index < 5 makes such a pop count as a non-match, which falls through to the existing false path. I still need to confirm that index really reaches 5 at game end and that the non-match branch has no side effects that are wrong after the game is over. A test should pop a bubble after round five and check that nothing throws.